The vendor order flow, like the user address pages, builds its reverse-geocoding request against a hard-coded Google Maps host, so the maps endpoint cannot be changed in one place. All maps requests should take their base address from the app's shared API configuration. After a vendor order succeeds, the customer should also land on the app's common payment page instead of the vendor-specific one.

When the map camera settles, this page builds a geocode URL by gluing a fixed Google host to the target latitude, longitude and `service.apikey`, then calls it with a fresh `HttpClient`. The user-side address pages do the same, so the host is scattered across several files. I'll switch each one to the base URL exposed by the `ApiService` instance and append "maps/api/geocode/json?...". That base must therefore end with a slash, and I need to check it does. The new Places helper reads a static `ApiService.MapsBase`. I'd expect it to hold the same value as the instance property, but I still need to confirm both come from one source. Otherwise geocoding and autocomplete could point at different hosts.

Both successful order paths currently push `VendorsPayment`. They should push the shared `PaymentPage` with `customerOrderDetail`, keeping `ClearAllAsync` after the push so a failed order leaves the cart alone. With that page gone from here, the `MiviFen.Helpers` import is probably unused, and the build will tell me. A test should confirm that the geocode URL starts with the configured base and has no doubled slash, and that a successful order navigates to `PaymentPage` before the cart is cleared.